The shared SHX text style is exposed as `TextStyle.Style_1`. That name reads as one numbered style among several, but it is the only one, built from Tssdeng.shx and gbcbig.shx. Every text-measuring and text-drawing path uses it, so callers and tests should reach it through a name that says it is the default style.

`TextStyle` holds a lazily created instance in a field named `style1` and exposes it through `Style_1`. Callers never choose between styles. They all take this one to call `GetShape` per character and `GetWidth` for widths. That covers the single-line and multi-line layout routines in this file, the GDI drawing loop, and the string-width helper near the end. The numbered name suggests there are other styles to pick from, and that misleads readers. I'll rename the property to `Default` and the backing field to `defaultStyle`. I'm keeping the `Lazy` wrapper and the font pair exactly as they are, so behaviour doesn't change.

Since it's a plain rename of an internal member, every reference has to move in the same step or the build breaks. That includes the other drawing and measuring files and the test that reads `Rain.TextStyle.Style_1`. No alias is needed for outside users because the class is internal. I'll grep for any remaining `Style_1` references. The existing test that checks `GetStringWidth` on "2Φ25@200" and the blank-glyph handling should pass unchanged once it points at `Default`.